With a J weld template on a plate specimen showing multiple legs, the rounded hot pass of the weld and of its HAZ overlay is drawn wrongly. The arcs do not turn the 90° they should on each side, even on legs that are not mirrored. The arcs should come out the same on every leg and keep their shape whether or not the leg's transform mirrors the outline, so the displayed weld geometry can be trusted.

In the overlay code, TransformSegments decides whether a leg's transform mirrors the outline. It does this by multiplying the Y and Z diagonal elements, Elements[5] and Elements[10]. Today it flags mirroring when that product is greater than or equal to zero, which is backwards. A plain, unmirrored transform gets its arc end points swapped. The arc keeps its normal, so swapping the ends probably sends it round the other way, off its side of the outline. Truly mirrored legs get no swap. The fix is to flag mirroring only when the product is smaller than zero and update the comment to match. I keep the end-point swap rather than flipping the normal, because the rest of the method already assumes the normal is carried through unchanged. One edge case: a product of exactly zero now counts as not mirrored, whereas the old code counted it as mirrored. A zero X scale is already handled separately.

To pin this down, I extend the existing multi-leg plate test by setting the weld template to WeldTemplateType.J. The test then collects every ArcSegment from the left and right segments of the first two sections, which needs the FoundationCLI.Geometry3D import. The weld and HAZ each have an arc on both sides, across two legs, so I expect 8 arcs. The hot pass is 0.230769 × 18 = 4.1538 mm, so each arc should be π/2 × 4.1538 ≈ 6.525 mm long, checked to three decimals.